When saving, positions that a delivery note has taken over in the meantime are still written back as if they were the user's own open material. Their changes should only be saved if the position still belongs to this material list. New positions should still be inserted.

Today the save loop converts every entry in Positions to an entity. It updates the row through UpdateDeliveryNotePos whenever Id is greater than zero, and it inserts via InsertDeliveryNotePosAsync otherwise. If another process has assigned a position to a delivery note while this view was open, the update still runs against that row, and the stale edits overwrite whatever the delivery note now holds. The fix is to update only positions whose Id appears in the freshly loaded stored collection, which the earlier part of this method already provides. Positions with Id 0 are still inserted, and the new id is written back onto the position.

A reverse check, such as asking the data service whether each row is linked to a delivery note, would cost one query per row. Comparing against stored reuses data already loaded. I also build the entity only in the branch that needs it.

A test should cover three cases: an existing position that has moved out of stored is neither updated nor reinserted, an existing position still in stored gets updated, and a new position gets inserted and receives its id.